Several places in the code hold a value in a one-use temporary variable that is used once on the very next line. This clutters the code and adds a name that means nothing. Fold these temporaries into the expressions that use them, without changing behaviour.

Right now the caching routine casts dtcTables.Tables to AlveZa.FenbeTro.Table and turns it into a list stored in temp. The next line filters temp with FindAll to drop any table whose upper-cased name is "PRINTEDITEM". temp is used nowhere else, so I can chain the cast, ToList and FindAll into the one statement that sets noPrintTables. The result is the same: a new list built once before Task.Run starts, with the same filter on the same source. The settings code has the same pattern of a temp CalveVelSetting that each Add uses straight away, so I inline those too.

This is purely a cleanup. I leave the unlocked queue handling inside the task alone. I also keep the one-write-per-Add behaviour noted in the comments. A test only needs to show that noPrintTables still leaves out PRINTEDITEM, matching case-insensitively as before, and still keeps every other table.